The wave monster's shockwave attack barely moves the car. Its push is meant to be a real threat that shoves the car back when it is caught inside the blast radius. Today the car hardly moves, so the attack feels like plain damage with no knockback.

The wave monster's attack object is built with an EnemyAttackWave configured with attackDamage 15, distanceToAttack 6, preloadTime 0.5, explosionRadius 4 and explosionStrength 5. The damage and radius are fine. The push, though, comes from explosionStrength, and at 5 it barely displaces the car, so the knockback part of the attack doesn't read. I'm only raising explosionStrength to 20 and leaving damage, radius, timing and the sound alone. Changing the radius or reworking how EnemyAttackWave applies force would change who gets hit, not how hard, and that isn't the complaint.

A test should spawn the type-5 monster a few units in front of the car and facing it, then wait long enough for the preload and hit. It should check that health drops by the expected 15 scaled by the durability pref. It should also check that the car ends up clearly behind its start, for example z below −0.5. That pins the knockback down without tying the test to exact physics.